In the hero reveal popup, the code that places the evolution stars is confusing to read. The variable meant for the horizontal offset holds the vertical one, and the other way round. Rename things so the code says what it does, without moving any star on screen.

In the star loop, the variable called `xOffset` holds -7 when `maxEvolve` is below 3. The one called `yOffset` holds 8 when `maxEvolve` is below 2. The `Vector3` is then built as (yOffset, xOffset, z), which puts the "y" value in the x slot. The two mix-ups cancel out, so the stars land correctly. Anyone tuning the layout, though, would edit the wrong variable. I'll swap the names so `xOffset` is the 8 shift, `yOffset` is the -7 shift, and the vector reads (xOffset, yOffset, z) in the usual order. I won't touch the numbers or the conditions.

This is a pure readability change, so the main risk is changing behaviour by accident. The z values, -1 for `ActiveStars` and 0 for `BackgroundStars`, stay as they are, and so do the SetActive calls. A test should check the local positions for `maxEvolve` values of 1, 2 and 3 and above: (8, -7), (0, -7) and (0, 0). These should match exactly what the current code produces.